Two error-dialog helpers have parameter names that do not match what the values become. In ShowConnectionCheckDialog, the value called "message" ends up as the dialog's folder path, "messageVoice" becomes the message and "shortcutFileName" becomes the title. ShowNetworkFolderError calls its first argument "parameterName". Callers are easy to get wrong. The names should say what each value is, with no change in behavior.

Today ShowConnectionCheckDialog takes message, messageVoice and shortcutFileName, then passes them to the ConnectionCheckDialog constructor in a different order: messageVoice, shortcutFileName, message. Judging by where each value lands, the first parameter is really the folder path, the second is the message text and the third is the title. I will rename them to folderPath, message and title and keep their current positions. The constructor call then reads message, title, folderPath, which is the same positional mapping as now. Reordering the parameters to match the constructor would also fix the naming, but it would silently swap the meaning of every existing call site. Keeping the positions means no caller has to change, although each caller's arguments still need a look to confirm they match the new names.

ShowNetworkFolderError has the same problem. Its first parameter, parameterName, goes in as the first argument of CheckConnectionChangeFolderCancelMsgBox, and a local copy of Strings.NetworkFolderNotAccessible goes in as the second. I will rename the parameter to message and pass the string constant directly, which drops the local variable that would otherwise clash with the new name. The box still gets the same two values in the same order; which of them the box shows as caption and which as body still needs checking in the msgbox class. Because behavior should not change, a test only needs to pin down that each dialog receives the same argument values in the same slots as before.